This screen leaks form resources. After a modal dialog closes, the delete confirmation dialog and the multi-entry delete dialog stay alive until garbage collection runs. The FAQ help path also builds an extra help form that is never displayed. Repeated deletes or help requests pile up undisposed window handles. Dialogs should be released once the user has answered, and no unused forms should be created.

A form shown with ShowDialog is not disposed when it closes, so each talsaNorNew confirmation in the two delete paths lives on with its handle and controls. The same is true of objfrmMultiEntryDelete after we read gstrcolSelectedRecID from it. The help path already disposes objfrmHelp right after ShowDialog, so I'll follow that pattern and call Dispose once each dialog returns. For the confirmation, the user's choice comes back through the global BraneNo.gblnWarningConfirmInd and not through a property on the form. That means disposing before the flag check is fine. For the multi-entry dialog I have to dispose only after ActionOnDeleteRecord has used gstrcolSelectedRecID. That collection probably stays valid after disposal anyway, but ordering it last avoids depending on that.

A using block would also work. An explicit Dispose keeps the shape the neighbouring help code already uses. dummyfrmHelp is built with getAllFAQInfo() and never shown, so I'm deleting it. That drops a wasted form and a call whose result nobody uses. Still to check: whether getAllFAQInfo has side effects other code relies on. A test should check that deleting still honours the confirmation flag and that multi-select delete still removes the chosen record IDs.